Each test file changes the saved player data its own way: some inline a read-modify-write, others borrow a helper from the class that places objects ahead of the runner. Every test class should share one way to do this, and it should always leave the player past the tutorial.

Right now StatsShowBestAndLifetime reads the data through the Saved property, sets the best and lifetime figures, and writes it back with a fresh JsonFxCityRunner. It never touches IsTutorialOn, so that flag keeps whatever value the save file already has. ShopTests and RoadTests repeat the same read-modify-write by hand. RoadTests also clears the tutorial flag itself. Obstacle, power-up and mission tests call Ahead.Save, which lives on a static class whose real job is spawning pool objects. I'll move that helper onto the abstract Game base as a static Save. Every test class already derives from Game, so this is the natural home, and Ahead goes back to only placing objects, with its summary trimmed to match.

In this menu test, the body becomes one Save call with a lambda that sets the five fields. That call now also turns the tutorial off, which this test did not do before. The stats panel probably doesn't depend on that flag, but it still needs a look. The existing assertion on BestRunInfo should keep pinning the outcome: "420\n\n380\n\n40" after Launch and OnStats.